Sparkline data formulas are always resolved as if they sat in the sheet's first cell. As a result, relative references, for example in R1C1 style, read the wrong cells. Copied sparklines keep pointing at the original data instead of the cells beside them. Hidden rows and columns are always plotted, even when the group is set not to display hidden data. Sparklines that are copied to another sheet or ungrouped also lose the group's date axis. Sparklines should read the cells they actually name, relative to their own cell, and honour the group's hidden-data setting.

Today `SparklineDataSource` is a thin subclass of `CellRangeDataSource<double>`, and the base parses the formula at row 0, column 0 and reads every cell in the range. That explains the first three symptoms. A relative reference only means something relative to the sparkline's own cell, copying reuses the same formula text unchanged, and nothing filters out hidden cells. I'll give the base class virtual `OriginRow`, `OriginColumn` and `ReadsHidden` hooks rather than special-casing inside the base. The data source then takes the owning group and/or sparkline: the origin is the sparkline's cell, or 0,0 for a group's date range, and hidden cells are read per `DisplayHidden`, defaulting to true.

For copying I'll add `MovedFormula`, which parses the formula at the source cell and unparses it at the target. It picks R1C1 or A1 style from the formula engine, and if parsing fails it returns the formula unchanged. Three other places then need updating. The copy code should call `MovedFormula`, and `Clone` must rebuild the data source so the clone doesn't point back at the original sparkline. Groups created for a copy to another sheet or by ungrouping need `ModifyDateRange` so they keep the date range. Tests should cover hidden columns, copied relative ranges, ungrouping with dates, and R1C1.